The main window's tests cover only a few settings. Nothing checks the flows people rely on every day. These include a mixed list of pictures and a video clip encoded as H.264. They also include cancelling a long run, the still preview and the Play button, and the error messages for common mistakes. A regression in any of these would go unnoticed. I want end-to-end tests for each flow that check real output and real processes, not just control state. The test harness also has to behave like the program when several windows open one after another.

Today each test window in the MainWindow harness gets its own STA thread that runs Application.Run on the form. Dispose posts a Close and joins that thread. That worked while tests only read and set controls. The flows I want to cover go through Create, and Create's completion comes back to the thread that started it. With one thread per window, that thread is gone once the window is disposed. So the harness does not match the program, where there is one UI thread for the whole run. I'll start one background STA thread the first time a window is needed. It creates a plain Control for its handle and runs Application.Run with no form. Each new window is then built and shown through Invoke on that control. Dispose becomes a synchronous Invoke of Close, so nothing is left pending when the next test opens a window.

The first test puts a picture and the short video fixture in the list. It sets a one-second picture duration, turns on chkH264 and picks a modulator. After Create it probes the output. The stream must be h264, and the duration must fall between 2.5 and 3.5 seconds, which is the picture's second plus the two-second clip. The output must still contain null packets on 0x1FFF, because no filtering is asked for, and NIT packets on 0x10. No stray video_0.ts may be left beside the output. Opening a second window afterwards must show an empty file list, because settings are forgotten unless the user asks to remember them.

Cancel needs a run long enough to catch in the middle. I'll add a five-minute MPEG fixture to the media helpers. The test waits until Temp/joined.ts appears, with a 60-second limit, so it is clear that ffmpeg is working. Then it clicks btnCancel and waits for btnCreate to be enabled again. After that, no message box may come up within two seconds, no ffmpeg process may remain, and the output file must not exist. Together these checks show that the process was killed and that no later step ran.

For the preview, selecting the video must put a still in picPreview, and the test pins its width at 352. btnPlay must start exactly one ffplay on an existing output, so the test first makes a thirty-second file with ffmpeg. The test kills the player itself so it does not linger. Process lookups by name can be fooled by a stray ffplay or ffmpeg left on the machine, which is a known weakness. But checking by name is also the only way to see that the app cleaned up.

The error test reuses one window for three mistakes. An empty list must bring up a box with the "Error Message" caption. A missing file must give "File not found: " followed by the path. Output into a folder that does not exist must fail inside Create and still end in the error caption rather than an unhandled exception. The third case has a generous wait because some encoding may happen before the failure.

While I am touching the test project, I also want direct unit tests. One checks the section CRC against the CRC-32/MPEG-2 check value, and that a generated NIT section has a consistent length and CRC. One covers a section over 183 bytes being split into a second packet, with the right header bits and counter and 0xFF padding. One covers the DecOrHex control switching between decimal and hex. DecOrHex lives inside FormMain, so its tests share the "MainWindow" collection.